When a position line or trade-condition line looks up its counterpart on the same element mask, it always gets the oldest matching line. Any line added later on that mask is never found. The lookup should return the most recently added counterpart, so pairing follows the current state.

Both FindAnotherLine overloads loop over their lists in insertion order with foreach and return the first line whose Containers.GetElementMask() equals the argument's mask. If several trade-condition lines or position lines share a mask, the oldest one always wins and the newer ones are never found. The doc comment even says a later line on that mask is never found. What's wanted is the newest match. So I'll walk each list from Count - 1 down to 0 and return the first hit. I won't sort or keep a separate index per mask, because that adds state for something a reversed loop already handles.

This needs both lists to be indexable, so I'll check that _tradeConditionLines and _positionLines are lists. With an empty list the loop never runs, and the fall-through when nothing matches stays as it is. A test should add two lines on the same mask and check that the second one is returned, in both directions. I'll also rewrite the summary to describe the new order.